In the post-processing program sheet code, the operation counter that feeds the coverage check after the member loop over-counts. Each pass of the inner loop adds the size of the whole operation array instead of the one operation just processed. The total should reflect the operations actually handled, so the coverage check judges correctly.

In both places where operations are processed per member, the inner loop calls CycNcOper on oneoper. After the passed check, it then does opercount += opers.Length. The comment above the first site even says the counter grows by opers.Length on every pass. So after a member with n operations, opercount has grown by roughly n times the group size instead of n. That inflates the total the coverage check compares against after the member loop.

The fix is to add oneoper.Length, since oneoper is the operation handled on that pass. That is probably a length-one array, or at least one unit of work. Counting outside the loop once with opers.Length would also work, but it would separate the count from the pass that actually succeeded. Keeping it per pass preserves the early return 1 behaviour. Both sites need the same fix, and the comment needs updating. A test should run a group with several operations and assert that opercount equals the number of operations processed.